In the expenditure management screen, the grid's date, expense-type and responsible-person pickers come up blank for rows loaded from the database. They also stay blank after saving and after the expense types are edited. Each existing row should show its stored date, type and person in those pickers. A freshly loaded row should not count as changed.

Right now InitInfoList just assigns InfoList from ExpendHelper.QueryDataList_info(StartTime, EndTime). The save path and the ExpendTypeChanged message handler do the same or less. The pickers bind to ExpendDateTime and to the selected item in ExpendTypeList and CashierList. The query fills ExpendDate, and the type and person objects it returns are separate instances from the ones in those lists. A combo box matches its selection by reference, so nothing shows, and the date picker has no DateTime to show. So after loading I set ExpendDateTime from ExpendDate. I swap ExpendType and ResponsiblePerson for the list entries with the same TypeID or ID, and keep the original object when no match exists, for example a deleted type or person. Setting these properties probably flips IsChanged, so I reset it to false at the end. Otherwise every row would look dirty and get re-saved.

Mapping against the lists means they must exist first. InitDataSource therefore loads the cashier and type lists before the info list. After a save I call InitInfoList rather than re-querying directly, so rows keep the mapping. When the type list is rebuilt on ExpendTypeChanged, the old instances go stale, so I reload the rows too. A test should load rows and check that each row's type and person are the same instances as in the lists, that the date matches, and that IsChanged is false.